Bank statement exports built as XML fail or come out corrupted when an operation's title or reference contains characters that are special in XML, such as an ampersand or angle brackets. These texts come straight from the bank data, so such characters are common. Every place that writes operation records needs to produce well-formed XML for these two fields. Separately, the opening-balance record always writes the balance as a positive number, so a negative starting balance shows up wrong. It should keep its sign, as the regular operation rows already do.

The code builds XML by string concatenation. In three places it writes one element per operation, named by _DataSetName, with OperationDate, OperationTitle, OperationRef, debit, credit and balance. The numeric fields are formatted with ToString and a comma-to-dot swap. _Title and _Ref are inserted as raw text. Those values come from the statement lines, so a title like "Smith & Co" or a reference with "<" produces a document the XML parser rejects, or one that parses into the wrong structure.

The fix is to escape _Title and _Ref at each of the three places they are written. The project already has XmlLib.Strings.SpecCharToXmlChar, so I'll use that and not add a new escaping helper or switch this method to XmlWriter. Rewriting the builder would be cleaner, but it would touch every field and the surrounding loops for no extra gain here. I'm assuming SpecCharToXmlChar covers &, <, > and quotes, including ampersand-first ordering so nothing is escaped twice. I still need to check that, and check how it handles a null value, because a missing reference could otherwise throw. _Date and the numbers don't need escaping: the numbers only ever hold digits, signs and dots after formatting, and _Date is probably a formatted date string, though that is worth a quick look.

The second issue is in the record written with empty OperationRef and zero debit and credit, which appears to be the opening or summary balance row. It wraps _Balance in Math.Abs. The operation rows write _Balance with its sign, while debit and credit are Abs'd because the column already says which way the money moves. A balance has no such column, so Abs turns an overdrawn starting balance into a credit. I'll drop the Abs there so it matches the other rows. Anything downstream that expects that row to be non-negative would need a look, but sign-preserving is what the operation rows already assume.

For tests, I'd feed statement lines whose title and reference contain &, <, > and quotes through each of the three code paths. Each time, check that the result loads into an XmlDocument or DataSet and that the values read back unchanged. A plain-text title should come out byte-identical to before. For the balance row, a negative opening balance should come out as a negative number with a dot decimal separator, and a positive one should be unchanged.